When the frame asks the DTM adapter to invoke one of the DTM's listed functions, nothing handles the request, so the frame cannot start a function this way. The adapter should accept a known, well-formed function call and run it by opening that function's user interface. It should then tell the frame the outcome under the frame's invoke id. Unknown or malformed calls should be refused.

FunctionManager already answers GetActiveXGuid for a function call. It leaves the result null when the state machine refuses the transition or the call document does not parse. Nothing here handles the frame's InvokeFunctionRequest, though. Every function the DTM lists has a user interface, so I don't need a separate execution path. Running a function means asking the frame to open its control through _OutgoingCallManager.OpenActiveXControlRequest, then reporting through _OutgoingEventManager.OnInvokedFunctionFinished with the invokeId and whether the open succeeded. I follow GetActiveXGuid's pattern: TryDoTransition on DtmSignal.InvokeFunctionRequest, parse into DtmFunctionCallDocument, check HasParsingError and IsKnownFunction, and catch and log exceptions.

The return value only says whether the request is accepted. The open request and the finish event go out later through Start on ExGItems.OutgoingEvents, so the frame gets its answer before its own UI call begins. I probably also need to route the signal to this manager through the splitter and check that a refused transition leaves accepted false. Tests should pin down three things: a known, parsable call returns true and later raises OnInvokedFunctionFinished with the same invokeId and the open result; an unknown or unparsable call, or a refused transition, returns false with no outgoing calls; and a thrown exception is logged and returns false.